When the auto-battle lock unlocks at the start of a stage, auto battle stays closed for that battle unless the stage already has three stars. It should open on the same check that unlocks it, before battle in both the campaign war button flow and the PVE scene setup.

In SceneInit_PVE, m_bAutoOpen compares Lock.OnClickCheckLock(Enum_AutoBattleButton) with 1 and then calls it again to compare with 2. The check has a side effect: the call that unlocks answers 2 and any later call answers 1. So on the unlocking call, the first comparison with 1 fails, the second call now answers 1, and the comparison with 2 fails too. The result is false unless the three-star branch saves it. HeroChoice.OnWarClick has the same double call on lock 63 and needs the same fix.

Caching the result in a local and testing both values would work. Calling once and testing != 0 is shorter, though it reads "any nonzero answer opens". That equals "1 or 2" only if those are the only nonzero answers, which I still need to check in Lock. The star branch stays unchanged. A test should pin down that tapping the auto button once in the first battle turns auto fight on, and that the next battle also starts with it on.